The memory game's manager class is hard to read in a few places. The pencil colour setup uses loop counters and flags with names like i2, j2, j3, b and pencil2 that say nothing about their role. The stored play time is held in a variable whose name does not make clear it is a count of seconds. The screen-sleep setting is a bare -1 that needs a comment to explain it. I want these parts to read clearly so future maintainers can follow them, with no change to how the game behaves.

The class has three readability problems. The getter that formats the saved "Memory_Time" value reads a float into gameTime, splits it into whole minutes and whole seconds with Mathf.FloorToInt, and returns them as two-digit fields, so 125.7 becomes "02:05". At game start and in DidUnpauseGame, Screen.sleepTimeout is set to -1, and a comment explains that -1 is Unity's SleepTimeout.NeverSleep. The colour setup picks maxColors distinct indices into pencilMaterials, moving up by one and wrapping on a clash. It then gives each of the first maxPencils renderers a material drawn from that set and rotates every pencil to a random angle. Before that it reseeds UnityEngine.Random from DateTime.Now.Ticks.

None of this is wrong in behaviour. The trouble is the names. In the colour picker the outer counter i2, the inner counter j2 and the flag b mean nothing, so the clash-and-wrap loop has to be read twice to see that b means "this index is already taken". The pencil loop's j3 and the foreach variable pencil2 look like leftovers from other loops. In the time getter, gameTime does not say it is a total in seconds, which is the one fact the minute/second split depends on.

The fix is to rename and to use a named constant. I'll rename the time variable to totalSeconds. In the picker I'll use colorIndex, otherIndex and taken, in the assignment loop pencilIndex, and in the rotation loop pencil. For the sleep timeout I'll use SleepTimeout.NeverSleep in both places instead of -1, so the value explains itself. That lets the start-of-game comment say what the setting does and that the user's setting comes back on victory, abandon and pause, without explaining the number. I could instead add comments next to the cryptic names, but that adds words to read without making the code itself clearer. Renaming is the smaller and more lasting fix.

The local DateTime now is used only once, to build the seed, so I'll inline DateTime.Now.Ticks into that assignment. The reseed keeps its existing comment about touching the global generator, and the (int) cast on Ticks stays exactly as it is. This work is limited to names and keeps the random sequence untouched.

For the renames I need to check that each new name is used everywhere the old one was, inside its own scope. That means both sides of indices[colorIndex]==indices[otherIndex], the increment and the wrap to 0, and the do-while condition on taken. The renderer and pencilGameMaterial indices must both use pencilIndex. The foreach variable pencil must not shadow a field or an outer local of that name; that still needs a look across the whole class. SleepTimeout.NeverSleep should be the same value as -1, as the existing comment says, so the screen stays awake exactly as before. The restore paths on victory, abandon and pause probably set the user's setting elsewhere, and I'm not touching them.

A test should pin down that behaviour stays the same. The time getter should still return "02:05" for a stored 125.7 and zero-padded fields for small values. After game start and after DidUnpauseGame, Screen.sleepTimeout should equal SleepTimeout.NeverSleep. With a fixed seed, the colour picker should still give maxColors distinct indices below pencilMaterials.Length, including the wrap case where index 7 of 8 is taken and a new 7 becomes 0. Each of the first maxPencils renderers should also still match its pencilGameMaterial entry.